The image cache builds its ms-appdata localcache URI by cutting the cache folder path off the front of the file path by character count. When the file path is not literally prefixed by that folder string, the URI comes out wrong and the image fails to load. Cached image paths should be mapped to the correct relative URI.

Right now LoadAsync takes ApplicationData.Current.LocalCacheFolder.Path, drops that many characters from the start of filePath with Substring, flips backslashes to forward slashes and trims leading slashes. This only works if filePath starts with that folder string, casing aside. A path with ".." segments gives a garbage relative part. A filePath shorter than the folder path makes Substring throw. The BitmapImage then points at a localcache URI that does not exist.

I will use Path.GetRelativePath from System.IO with the cache folder as base. It normalises the paths and works out the segments, so I no longer need TrimStart. I keep the backslash-to-slash swap for the URI. One edge case: a file outside the cache folder yields a "..\" path or, on another drive, an absolute path. The old code mangled those anyway. I should check that the target framework actually provides GetRelativePath. Tests should cover a nested file, a trailing separator on the base, and a casing difference.